When the add-in's workflow execution throws a WorkflowException, the resulting SafetyCompileAddInException carries a hard-coded English string built from the message and drops the original exception. Failures should report through a proper localisable message id and keep the original exception available for diagnosis.

In both catch blocks for WorkflowException, the code throws SafetyCompileAddInException with FeedbackServiceId and a string made by prefixing "AddInExecutionFailedException: " to workflowException.Message. That string lands where a message id text is expected. The existing comment marks it as en-US only, so the feedback service cannot localise it. The WorkflowException is also discarded, so its stack trace and inner causes never reach anyone reading the failure. The fix is to pass the declared AddInExecutionFailedMessageId, supply the add-in's message as a MultilingualText parameter, and hand over workflowException as the inner exception. This assumes SafetyCompileAddInException has a constructor overload that takes those arguments, which I still need to confirm.

I am changing both throw sites the same way so the two paths stay consistent, and I am rewriting the stale comment in the first block. It also needs checking that the message-id resource takes exactly one parameter. Tests should assert the message id, the parameter text, and that InnerException is the original WorkflowException in both paths.